The highlight-handling code in the WPF expression view has to cast ExprContent.SubExpr and ExprContent.HighlightExpression to PositionedPaintObj before it can clear or refresh highlights. These casts are noisy and can fail at runtime. The properties should expose the right type so callers use them directly.

Right now, whenever a new MathExpression is used, the handler casts ExprContent.SubExpr to PositionedPaintObj to call ClearHighlight. It then casts ExprContent.HighlightExpression the same way to call SetVisualHighlightChanged. The casts are needed only because those properties are declared with a broader type than the objects they actually hold. An invalid cast exception stays possible if anything else is ever assigned to them. I would rather not scatter casts or add type checks at each call site. The better fix is to give SubExpr and HighlightExpression on the ExprContent type a declared type that carries ClearHighlight and SetVisualHighlightChanged, probably PositionedPaintObj itself.

After that, the calls in this handler become plain member access. The property declarations, and any setters or fields behind them, need to change in the other file. Other callers that assign to or cast these properties still need a look, because a narrower property type may make some assignments fail to compile. A test should check that switching to a new expression still clears the old highlight and raises the visual highlight change.